When a message with stored image attachments goes to the WorkerAI, the images do not reach the worker in a form it can open. The worker reads images from local files, so stored attachments must be available as files before the worker turn starts. Otherwise the worker never sees the images the user attached.

Right now the worker path calls ResolveWorkerImageAttachments on the route, the source attachments (or an empty array) and the context, and passes the result straight on. Nothing makes sure a stored attachment exists as a readable local file first. The worker reads images from local paths, so an attachment that is only a stored reference is probably useless to it. The backend character turn has the same gap, but the backend needs data URIs, not files. So one shared materialization helper makes sense, with a flag that says whether to build a data URI. The worker passes includeDataUri false and the backend path passes true.

On the worker side I wrap the resolved list and await it with the cancellation token before the active-turn check. Both worker branches, steering a running turn or starting a new one, then get materialized attachments. I should check how the helper behaves with an empty list and with attachments that already have a path. Tests should cover two things. The worker receives file paths with no data URI. The backend receives data URIs.